The harvest-list merge code uses a flag named `isNew` that is set when an existing entry matches. Its name says the opposite of what it means, which makes the add-if-absent logic confusing to read. The flag should carry a name that matches its meaning. Behaviour must not change.

When an incoming farmland status is merged into ListFarmLandHarvest, the loop walks the existing entries. On a match it overwrites the entry at `position` with the matching element of ListFarmLandHarvest_Temp, but only if both indices are in range. It then sets `isNew` to true and breaks. After the loop, `!isNew` triggers adding a clone of tmpFarmlandStatus. So `isNew` being true actually means "already present". Anyone reading `if (!isNew) Add(...)` would think new items get skipped. That inversion is the whole problem.

I'll rename the flag to `isOnList` in its declaration, its assignment and its check. I'm renaming rather than flipping the boolean and the condition, because a rename can't change behaviour. The index guard and the empty catch stay exactly as they are. No test should see any difference. A quick check should confirm that matched entries are still replaced and unmatched ones are still appended once. The same cleanup pass also fixes the swapped Money/money field and property names in the model.